The number round and the geometry round each keep their own private copy of the same helper. It redraws a random value from 0 to 9 until it differs from two given values. Keeping two identical copies in sync is error-prone. Both rounds should share one implementation, and the rounds should behave exactly as they do now.

Right now `PlayNumber.Check3Number` and `PlayGeo.Check3Geo` have the same body. Each draws `Random.Range(0,10)` and recurses while the draw equals `a` or `b`. `PlayNumber.RandomMath` uses it to keep `number2` apart from `number1`. When `_isTrue` is false, it also uses it to replace either `result1` or `result2` with a value different from both top numbers. Both classes derive from `Play`, so I'm moving one protected copy into the base class and deleting both private ones. Lifting it costs less than writing a separate utility class. I'm keeping the name `Check3Geo` for the shared method, so `PlayGeo`'s call sites need no edits. `PlayNumber` then switches its three call sites to that name.

The behaviour must not change. With `a == b`, as in the first call, there are nine valid values. With two distinct values, eight remain, so the recursion always ends. Other subclasses of `Play` may have their own method with this name, which would now clash, so that still needs a look. A test should check that across many draws the result stays within 0–9 and never equals either argument, including when `a == b`.